When a device hits an error during an action, there is no easy way to record it with its stack trace and full details and get back a reference to the stored entry. We want such errors kept in the exception log table, with the stored row's ID returned to the caller, so that failures can be traced later.

The logging service already has LogExceptionError overloads. One of them serializes connection and terminal IDs into JSON as the body. There is also LogRequestAsync. None of these hands back anything to identify the stored entry. A device-side failure needs its device name, the action, the message, an optional stack trace and the full text kept together, and the caller needs the row's ID back to reference it. So I am adding an async method that builds a SysExceptionErrorLog with a fresh Guid. It maps the device name to FunctionName, the action to ActionType and the message to ErrorMessage. It adds the row through _dbcontext.SysExceptionErrorLogs, saves, and returns the ID.

I am generating the ID myself rather than reading one back after the save, because then the value is known before the save. The body is the stack trace, then a newline, then the detail. When stackTrace is null, concatenation gives an empty string, so the body starts with a bare newline; that is acceptable. A test should check that all the fields land in the right columns, that the returned ID matches the stored row, and that a null stack trace still saves.